The hub is only half there. Leaving a department drops the player straight into the hub's elevator, so a working day never ends and the day count never moves on. The office has no computer for mail, spells and stats, and no bed for ending the demo. The finale has no rooftop scene with a performance review and a way back to the title. The hub's own exit still asks "Leave this department?". I want a full day loop: office, elevator ("Take the elevator?"), departments, a night scene that saves and starts the next day, and a proper ending.

Right now the level table registers Hub 0 as the generated daytime hub, which only gets its grid files. Hub 1 is the elevator, built by a local `elevator` helper. The `elevatorToHub` tile exits to "Hub" with `specificLevelIndex = 1`, so finishing a department puts you back in the elevator with no sense of the day ending. The Gym uses a local `gym` helper. Finale has only index 0. The file also holds `worldButton` and `workout`, which exist only to serve those hub helpers. That is a lot of hub-specific scene building mixed into a file that mostly maps level names to content.

The missing pieces are an evening between days, an office with a computer, desk and bed, and a rooftop finale. I'll add Hub 2 as a night level that only attaches a `SunAndMoonStageDirector` reading "Levels/[lvl]/night". Then I'll point `elevatorToHub` at index 2 instead of 1. From what I intend, that night sequence says "Another day done." and hands back to Hub 0 with the day number bumped and saved. I still need to check the director and its sequence file to confirm that. Finale 1 becomes the roof scene.

The office, roof, elevator and gym builders don't belong in this file. The office alone needs an intro director, a whole computer window with desktop, inbox, e-mail and spell views, and local desk and bed tiles. So I'll move all of that into its own `Hub` static class. Levels then calls `Hub.office(go)` alongside setting the grid files, and uses `Hub.elevator`, `Hub.gym` and `Hub.roof`. The old local helpers go away rather than growing in place. The office builder registers its desk and bed through `Levels.tile`, so I need to check that `tile` is reachable from outside this class.

The hub grids also need a way into the elevator that isn't the department exit. I'll register a new "elevator" tile as a `DungeonElevatorExit` with the confirm message "Take the elevator?", and add its name to the tile-name list at the top. That list probably feeds grid parsing or validation, so a tile left off it likely can't be placed. The existing `elevatorToHub` tile stays as the department exit. Both tiles are exits, so keeping their prompts distinct matters. A level that now uses the new tile will show the new prompt, and the level test that expected "Leave this department?" has to expect "Take the elevator?" instead.

There are edge cases. Bumping the index to 2 only works if Hub 2 is registered, and it is, right after Hub 1. Hub 0 now runs an intro on load, so tests that `goTo` a level and immediately inspect the grid could race it. Giving them a short wait after arrival before asserting the set name, index and player glyph is the sensible fix. Saving the day number has to happen before the next morning's hub loads, or a reload would repeat the day.

Tests should pin down several things. Leaving a department lands on Hub index 2, shows the day-end text, and then returns to Hub 0 with `dayNumber` and the saved day both at 1. The computer should show the day's inbox and an e-mail body, show the stats, and equip an earned spell into slot one before returning to the running state. Walking to the desk should reopen it. The bed should reach "Leave the Demo?" and then the title scene. The roof should show the karma and recommendation lines, and its Done button should return to the title.